The song selection screen no longer fits the current skin and sprite APIs. It still loads its skin textures through the old short loader call. It tags the looping arrow transformations with the general tag property. It sets the hover text of the two filter toggles through a property name that has since changed. Other screens are being moved to the same API, including the timing editor, gameplay and mod select screens. This screen needs to follow so the project builds again. It should look and behave exactly as before: same textures, same arrow loop, same toggle tooltips.

Today SongSelectionComponent loads its icons one name at a time with SkinManager.Load. These are the exit and enter states, the centre icon, the toolbar buttons, the mode image, the main-menu button, the logo layers, the overlay, the top and bottom panels, and the custom background. One call in the same method already uses SkinManager.LoadTexture with the full argument list (true, false, true, SkinSource.All), for the focusSound sprite. So the file already mixes two entry points for the same job. The timing editor, gameplay and mod select screens are moving every Load call to LoadTexture. If this screen is left behind, it either stops compiling or becomes the last user of an entry point we want gone.

I will swap each single-argument Load for LoadTexture and keep the same name arguments. I will not spell out the four extra arguments at every site, even though the existing focusSound call shows that form. That would add noise, and it would lock each call to values that should stay the loader's own defaults. One thing still needs a check: the one-argument LoadTexture must use the same defaults Load used, meaning skin source, fallback and scaling behaviour. Otherwise the toolbar and panel art could quietly come from a different source. I also need to confirm that the catch around customBackground still makes sense. LoadTexture may return null rather than throw for a missing file, so whatever follows that block needs a look too.

The two looping MovementX transformations on arrowSprite carry integer tags 2001 and 2002, set through Tag. The timing editor sets Tag to EditorMode.Timing on a sprite, so Tag on that side carries a non-numeric value. Numeric markers for transformations now go through TagNumeric. I will move both values there unchanged. Anything that later looks these loops up by 2001 or 2002 to stop or replace them probably still compares against Tag. It has to be found and switched as well, or the arrow loops will never be cancelled.

The two filter ToggleButtons, firstOptionToggle and menuRowFive, set their hover text from Messages.FirstFilterOptionTooltip and Messages.SecondFilterOptionTooltip through Tooltip. That assignment moves to Caption. The risk is that Caption might mean the visible label and not the hover text. That would replace the label passed to the constructor, FirstFilterOptionLabel or SecondFilterOptionLabel, with the tooltip string. Before I rely on it, I need to check how ToggleButton uses Caption.

Nothing else in the screen should move. Positions, depths, colours, the Scale and Fade transformations, the panel scale formula, and the Completed handlers all stay as they are. The companion work in other files follows the same pattern, including hudContainer.Add becoming AddSprite in the mod select screen. Further callers of the old names elsewhere in the project still need a search. After that, the old Load overload and the old property names can go.

A test should open song selection and confirm the same textures appear, including the custom background case where the file is missing. It should confirm that both arrow loops run and can still be found by their numeric tags. It should confirm that hovering each filter toggle shows its tooltip text while the label stays unchanged. A build with the old Load removed proves no caller was missed.